Scripts and the image tool panel can only pick image tools by their exact internal names. Common names such as Eyedropper, Pipette, Fill or Paintbrush fail, and the panel's own tools (Paint, Brush, Cut, Ellipse, Rectangle, Pointer and so on) cannot be selected.

This enum, probably ImageTools going by how the image tab uses ImageTools.DrawShape, currently ends at DrawShape, Erase and FloodFill. Anything that turns a typed or scripted tool name into a value, for example through Enum.Parse, rejects every other spelling. I add the panel tools after FloodFill so the numbers of the existing members stay the same and stored values keep their meaning. The alternate names get explicit values pointing at existing members (PaintBrush, Cutout, ColorDropper, FloodFill, DrawShape), so they add no new values. I put them last so no implicit member follows them. This matches how the drawing tools and ImageCuts now get aliases.

There are edge cases. Paintbrush and PaintBrush differ only by case, which C# allows. ToString on an aliased value may return any of its names. Enum.GetValues repeats values, so any tool list built from the enum still needs a look. Ellipse and Rectangle are new values here, not aliases of DrawShape. Tests should check that each alias parses to its target and that old values are unchanged.